The Autodesk drawing reader no longer builds against the current Eyeshot entity API. Short references to entity types are ambiguous or resolve to the wrong thing. The hatch import mode check uses an enum member that no longer exists. The extrusion helpers for swept curves have moved. The raster picture's lighting flag has a new name.

The reader needs to compile again and import drawings exactly as before: tables, multiline text, raster images, viewports, SubD meshes, multilines, MInsert arrays, extruded surfaces and hatches. Until it does, nobody can load DWG/DXF files.

Today the ReadAutodesk partial refers to entity types through the short prefix `Entities.`. This covers `Entities.Entity`, `Entities.Table`, `Entities.Mesh`, `Entities.Picture` and `Entities.MultilineText`. Inside `namespace devDept.Eyeshot.Translators`, that prefix only works if `Entities` resolves to `devDept.Eyeshot.Entities`. It probably now collides with something else called `Entities` in scope, such as a member on the `ReadFileAsyncWithDrawings` base or a nested namespace, so every signature and constructor in this file is affected. The sibling partials show the same pattern in `ConvertPolygonMesh`, `ConvertBlockReference`, `ApplyEntityProperties`, `ToNurbsSurfaces` and the `NurbsBase.UniformKnotVector` calls, so this is a project-wide break rather than a local one.

I'll spell out `devDept.Eyeshot.Entities.` everywhere the short prefix appears. A using alias is tempting, but an alias named `Entities` would shadow or clash with whatever now owns that name. A different alias name would still be one more indirection for readers. Full qualification resolves the same way no matter what is added to the translator namespace or base class later. It is verbose, but it is mechanical and easy to review.

Beyond naming, there are real API drifts. `ReadEntity` tests `data.hatchImportMode != HatchImportMode.None`, and that member is gone. The options class now uses `hatchImportType`, with `Skip` meaning "do not import". I'll compare against `hatchImportType.Skip`, which keeps the behaviour: `ReadHatch` runs for every mode except skipping. In `ReadExtrudedSurface`, `sweepEntity.ExtrudeAsSurface(...)` and `ExtrudeAsMesh(...)` are no longer reachable as instance calls on the swept curve. I'll call the static helpers on `devDept.Eyeshot.Entities.CurveExtrusion` and pass `sweepEntity` first. `sOptions.draftAngle()` gets an explicit `(double)` cast so the right overload is chosen. The other files do the same with `thickness()` in their extrusion calls. The mesh path still asks for `Mesh.natureType.Smooth`, and the surface path still wraps the result in a list. In `ReadRasterImage`, `Picture.Lighted` has become `Lighting`, so I set `Lighting = false` to keep images unlit as before.

The edge cases are about preserving semantics, not adding new ones. `ReadViewport` must still return null for the overall viewport. `CreateTable` must still map `kBtoT` to `flowDirection.Up` and everything else to `Down`. `ReadMultilineText` must still drop entities whose trimmed text is empty. `ReadMInsertBlock` must still clone `ConvertBlockReference`'s result once per row and column. `ReadRasterImage` must still apply the alpha-254 colour when the bitmap has transparent pixels. None of that logic changes; only the types it names do.

Other files have to move in step. The property-application code switches `colorMethodType.byBlock` to `byParent` for colour, line weight and line type. The region extrusion in the solid reader also needs qualified names and the thickness cast. The hatch option setter now maps `false` to `ByPatternName`, and the comment there still says `NotTransparent`, so that comment needs a look. There is also a stream-based `ReadFile` that goes through a temporary file. The remaining partials need a sweep for any leftover short `Entities.` references.

Tests should pin down the following for a sample drawing:
- With the mode set to `Skip`, hatches are absent; with any other mode, they are imported.
- An extruded surface imports as surfaces or as a smooth mesh, depending on which branch applies.
- Raster pictures come in unlit.
- A table keeps its row and column counts and flow direction.
- An MInsert yields rows × columns references at the right offsets.
- By-block colour, line weight and line type come back as `byParent`.